Turning a MapCoordinate into a Java Double array emits latitude first. GeoJSON and the native map SDK expect longitude first. Coordinates handed to the SDK this way land at swapped positions. The conversion should produce longitude then latitude and agree with the reverse conversion.

MapCoordinate has a pair of implicit conversions with Java.Lang.Double arrays. The conversion from an array reads index 1 as latitude and index 0 as longitude, which is the GeoJSON longitude-first order. The conversion to an array writes Latitude at index 0 and Longitude at index 1. That is the opposite order, so the two directions do not round-trip. Any value sent through the array form reaches the native side with its axes swapped. The Point wrapper's constructor passes longitude first to FromLngLat and its ToJson emits longitude first, so longitude-first is plainly the convention. The fix is to swap the two elements in the to-array operator. Changing the from-array side instead would break every array that already comes from the SDK.

Callers that relied on the old order to cancel out a swap elsewhere are worth a grep. A test should pin down that index 0 holds Longitude. It should also check that converting a coordinate such as Sydney to an array and back yields the same Latitude and Longitude. Using values with different signs makes a swap obvious.